An XML File node with AutoUpdate on does not pick up edits to its file while a scene runs on the machine. Downstream nodes such as an XPath expression keep showing the old content. A value written into a watched file during playback should reach the nodes that read it within the next frames, both on the render machine and for the open project in the designer.

The file watches collect their change notifications, but nothing delivers them to the nodes during a frame. In the designer, PurgeWatcher only calls GC.Collect, which releases unused scenes and never flushes pending file changes. So on the kernel's render loop a watching VXmlDocument keeps its first parse. I plan to have the frame loop call UriManager?.SchemeManagers.PurgeWatches() after RunBeforeFrame. It has to run on the render thread and before the scheduled commands and node validation, so a changed file invalidates its node in the same frame it is noticed. I am not going to push changes from the watcher's own thread, because that would touch nodes mid-validation. PurgeWatcher in the designer gets the same job through the current project file's UriManager, and does nothing when no project is open.

The test should pin down the complete path. It writes a temp XML file, binds XmlDoc to an XPath node's XmlDocument, and runs one frame, which must give "Beta". It then rewrites the file and steps frames until "Gamma" appears. File-system notifications arrive asynchronously, so the loop polls with sleeps under a 10-second cap and does not assume a fixed frame count. The temp file is deleted at the end.